The view model for a native collection of holder references cannot yet be built straight from the native collection. It should list the holders present when it is created and keep up with each later add or remove on the native side. A holder dropped from the list should be disposed with it, so the UI matches the model and nothing leaks.

HolderReferenceCollection derives from a base that wraps an ObservableCollection of HolderReferenceViewModel and has a finalizer that calls Dispose(false). I'm adding a constructor that takes a ConnectionBlock pointer. It builds one HolderReferenceViewModel per item through Module1.GetItemCount and GetItem, and it connects a NativeCollectionObserverHandle so later changes call back into OnNativeCollectionChanged. I could snapshot the items once, as the tool collection handle does, but holders are edited live, so I need the observer. The callback block comes from Module1.CreateNativeBlock and is kept in a NativeReferenceHolder, which probably keeps the delegate alive for as long as native code may call it. The observer is connected before the initial listing; whether an add arriving during the listing could double an item still needs a look.

On an add I insert the wrapped proxy at the native index. On a remove I take the view model at that index, remove it, and then dispose it so its property observers are released. A test should check the initial order and count, an insert in the middle, and that a removed holder is disposed. It should also confirm that Dispose(false) and the normal dispose tear down the observer and the remaining items.